On a credential's assigned access rights groups tab, only each group's name is shown. The group's description is missing, so operators cannot see what a group means without opening it. The assigned list should also show each group's description next to its name.

Right now GetAssignedAccessRightsGroups maps each assignment from _rights.Of(accessCredentialId, true) into an AssignedAccessRightsGroup. It fills in the ID and Enable, and gets the name by calling groups.GetListItemById with a null-conditional on Name. The assigned-group entity gets a new AccessRightsGroupDescription property. I need to fill it from the same group record. I don't want to call GetListItemById twice per row, once for the name and once for the description. So I'll project each assignment together with its looked-up group first, then build the output from that pair. If the lookup returns null, both name and description simply stay null through the null-conditionals, just as the name does today.

The view test should pin this down. It adds a group whose description is "Day staff" and assigns it. It then checks that the "Access Rights Group Description" column shows that value alongside the name. The list view probably also needs that column bound, which still needs checking.